The skill/unit button script keeps its cooldown countdown in a field named `temCd`, and `OnInit` holds its unit level config in a local named `lCfg`. Neither name says what it holds. `temCd` is the seconds still left on the cooldown, but it reads like a temporary or scratch value. Anyone changing the cooldown display or the noSkillCD handling has to trace every use to learn that. Please give both descriptive names so the cooldown logic reads plainly. Nothing else should change: the countdown, fill amount, remaining-seconds label and click gating must all behave exactly as they do now.

The button tracks two cooldown numbers. `mCD` is the full cooldown length and `temCd` is what is left of it. `OnInitItem` seeds `temCd` from `mCD`. The click path sets it back to `mCD` when `mCD > 0`, or to 0 when `WarUI.Instance.noSkillCD` is set. The bullet toggle zeroes it when `openCloseBullet` turns on. The per-frame update subtracts `WarUI.Instance.room.LTime.deltaTime` while `!bCanClick && mCD > 0`. While `CD.fillAmount > 0` it drives the fill as `temCd / mCD` and the label as `(int)(temCd + 0.5f)`. Once `temCd <= 0` it resets to `mCD` and re-enables clicking. There is also a second reset path that restores `temCd = mCD` and sets `bCanClick`.

The behaviour is fine. The problem is only that "tem" hides the meaning. Every read of this field is a question about how much cooldown remains, so I'll call it `remainCd`. That sits well next to the existing `cdRemain` text component and `mCD`. I considered folding the field into something derived from `mCD` and a start time. I'm not doing that, because the value is mutated from several places: the noSkillCD override, the bullet toggle, and the reset path. A rewrite would risk changing when the fill and label update. A plain rename keeps every assignment and comparison identical. In `OnInit`, `lCfg` becomes `levelConfig`, which matches the `avatarConfig` local beside it.

The field is private, so the rename stays inside this class. I still want a project-wide search for `temCd` to catch anything reaching it by reflection or in serialized data. As a private non-serialized float it shouldn't be in any prefab, but I'll confirm that. Every occurrence has to move together: the declaration, the init seed, the tick decrement, the fill division, the label rounding, the `<= 0` check, both resets, the click assignments, and the bullet toggle. Missing one would not compile, because the old name would no longer exist. That makes the change self-checking. The minimap code is getting the same kind of cleanup, for example `UnitDataIDs` becoming `liveUids` and `UnitDatas` becoming `unitData`, and its unused `vector` local goes away. That work is separate from this file.

The edge cases all have to survive unchanged. When `mCD` is 0, the tick branch never runs, so `remainCd` is never divided by zero there. With noSkillCD, the value set to 0 at click should hit the `<= 0` reset on the next tick, provided `mCD > 0`. The label keeps rounding to the nearest second, so 2.6 still shows as 3. The fill still updates only after OnClick has set it above 0.

Any test should pin behaviour, not names. After a click with `mCD` set, the fill should fall from 1 in proportion to the room's `LTime` delta. The label should show the rounded remaining seconds. The button should become clickable again with the fill at 0 once the time runs out. With noSkillCD on, it should recover on the next tick. Turning the bullet toggle on should zero the remaining time. If these pass the same before and after, the rename is correct.